The shop reward tests need two fixes. The expansion test only checks that buying package space without yuanbao shows the "no yuanbao" error. It does not check that a later, unrelated server reply (type 903 with a success result) leaves that error text alone. That is the regression we care about, and the test name should say so. The dream sign-in test is also flaky: it asserts button state and the selected dream-point label right after a polled condition, before the asynchronous UI update has finished. These assertions should wait for the state they check.

Right now the expansion test clicks the buy box twice, asserts that the error box shows the NoYuanBao text, and then goes on to raise the equip cap. That only proves the refusal message appears. The behaviour I want to lock down is that a refused expansion does not react to server replies that arrive afterwards. So after the refusal I'll push `{"Type":903,"Result":1}` through `game.Server.Send` and run the game for 0.3 seconds. I'll check that `MsgReceipt.isComing` is true, which probably means the reply was actually received. Then I'll check that the error box still shows NoYuanBao. The isComing check matters: without it, an unchanged message could just mean the reply was never processed, and the test would pass for the wrong reason. The test name changes to match.

In the dream test, `RunUntil` currently waits only for `dreamPointLbl` to read "25", and then asserts right away that the sign button is enabled. The button's enabled state probably comes from a separate update that is not guaranteed to land on the same frame as the label. That makes the immediate `Assert.True(sign.isEnabled)` racy. I'll look up the button first and fold `sign.isEnabled` into the `RunUntil` condition. The "60/60" JingQi check stays as a plain assertion afterwards, since it was already asserted right after the wait and I only want to move the checks that are timing-sensitive.

The JingQi path has the same shape. The wait is for the DreamOK message, and then `dreamPointLblSelect` is asserted to be "25". I'll make the wait cover both conditions and drop the separate assertion. The alternative, running extra fixed frames, would still leave timing guesses in the test. Waiting on the exact observed state is deterministic and fails with the usual RunUntil timeout if the state never arrives.

No production code changes here. The test should pin down three things: the refusal message survives a later successful 903 reply, that reply is really delivered, and the button and label states are asserted only once they have settled.